The channel staging publisher and the language lookup next to it are hard to read. Every reference to the retail proxy's category and media location types spells out the full global-qualified namespace. Lambdas repeat parameter types the compiler already infers. One constructor parameter is needlessly escaped with @, and there is an unused using directive. I want these files tidied to normal, idiomatic C# so reviews and future edits are easier. Behaviour must stay exactly the same: same documents, same ids, same chunking, same extender calls, same order of languages.

The publisher builds staging documents for a channel. It writes a store document, one flat categories document, and one media document per category. Category media is chunked before saving, and the comment gives 100, 100 and 50 as the chunks for 250 categories with a chunk size of 100. Throughout, the types come from the retail proxy and are written as global::Microsoft.Dynamics.Commerce.RetailProxy.Category and global::Microsoft.Dynamics.Commerce.RetailProxy.MediaLocation. That happens in the public CategoryExtender and MediaExtender signatures, in the private CreateCategoryDto, GetStageMedia and CreateMediaDto, and in the local axCategories and axMediaLocations arrays. The lambdas passed to Select also restate the parameter type in full, for example (global::...Category category) => CreateCategoryDto(...). That makes the lines very long and buries what they actually do.

The cause is plain verbosity, not a defect. Nothing in the class needs the global:: alias or the full namespace unless a name clash forces it. The System.Runtime.CompilerServices using has no visible use here. The @ on the group constructor parameter is not needed, because group is only a contextual keyword in C#. It is not reserved in a parameter position, and the field assignment to _group is unaffected by dropping the @. The sibling file has the same habit: its language lookup writes (ChannelLanguage language) => language.LanguageId.

My approach is to use short names and let inference do its job. Category and MediaLocation become bare type names, the lambdas become category => ..., x => ... and language => ..., and the unused using goes. I could add a using alias for the proxy namespace, but that would only move the noise to the top of the file, so I'd rather use the plain names.

The main thing to check is name resolution. The short names only compile if Microsoft.Dynamics.Commerce.RetailProxy is imported in this file. I need to confirm such a using is present near the top, and add it if not. The harder risk is ambiguity. This project has its own DTOs such as CategoryNodeDto and MediaDto. If any imported namespace also declares a type called Category or MediaLocation, the bare name either fails to compile or, worse, binds to the wrong type. If I hit that, I'll keep qualification only where it is needed. Lambda inference carries no risk here: axCategories is a Category array, and Select's element type fixes the parameter type. The public signatures of CategoryExtender and MediaExtender keep the same parameter types, so callers and the extender interfaces are unaffected.

Nothing else should change. The materialization of parameters.Categories into an array stays as it is. So does the OrEmpty handling of media locations, the m_{recordId} document id, and the GetValueOrDefault fallback to an empty attribute list. The language selection in the other file keeps its order, and that matters because the first language becomes the default and an empty list makes the publisher constructor throw.

For tests, a clean build is the first gate, since this is purely a source-level change. Beyond that, a test should pin down the existing output. Given a fixed set of categories with images and attributes, the publisher should save a categories document with the same serialized content, plus one media document per category with ids m_{recordId}, chunked as before. The language lookup should return language ids in their configured order.